The placement object's method that returns the flange's open-angle parameter carries a meaningless name, `aM`. Callers that need the open angle can't tell what they are getting. Give that accessor a descriptive name and update every call site so the code reads clearly and stays easy to maintain.

In two places in this file, one after `BuildOperation(false)` and one after the radius source is passed to the editor, the code calls `this.Placement.aM()`. It takes the result as a `TFlex.Model.Parameter` named `openParameter` and hands it to `this.editor.a` when it isn't null. The local variable's name is the only hint about what `aM` returns, and that makes this flow hard to follow. I'm renaming the method on the placement type to `GetOpenAngle` and updating both calls. The behavior stays the same, including the null check. I'm only naming the getter here and leaving the editor's `a` and `E` methods for separate work.

The rename has to go into the placement class itself. I also need to search the whole project for any other caller of `aM`, and probably for any overrides or interface declarations, and rename them all. The compiler will catch misses. No new tests are needed. The existing behavior of opening the angle parameter in the editor should stay as it is.